Saving a drawing document with compression turned on can leave the caller's stream short of the final compressed bytes, so the saved file may be truncated and fail to load. Compressed saves should write the complete data every time and still leave the caller's stream usable.

Right now the save method wraps the caller's stream in an LZ4Stream when useCompression is set, writes the DrawingDocumentData through a DataContractSerializer, and returns. The compressing wrapper is never flushed or disposed. Until that happens it holds the last buffered block, so the underlying stream probably ends up missing its tail. The existing comment already admits this. The uncompressed path writes straight to the caller's stream and has no such gap.

The fix is to dispose the wrapper after WriteObject, but only when compression is on. Disposing genericStream without that check would close the caller's own stream on the plain path. I also need the compressing wrapper to leave the underlying stream open when it is disposed. I still need to confirm that the LZ4Stream constructor used here behaves that way, so the caller can keep using the stream afterwards. A test should do a compressed save to a memory stream, check that the stream is still open, then decompress it and deserialize a document equal to the one saved.